The sticker-collection code in Gameplay uses throwaway names like temp, xeler, tempobject and temp_object2 for values that have real meaning: a sticker loaded from the save file, a newly collected sticker entry, the sticker panel, and a placed sticker. This makes loading, saving and shine-removal logic hard to follow and review. Rename these locals to say what they hold, with no change in behaviour.

When the game just starts, the loading loop walks each CollectedStickers element under Sticker in Xdoc_StickerCollection. For each one it instantiates a StickerClone, loads the sprite by the id attribute, and places it using xpos, ypos and zpos, all read through a variable called temp. The saving side builds a CollectedStickers element named xeler and adds it under Resources/Sticker. The shine cleanup looks up StickerPanel and the child named after stickercount through tempobject and temp_object2. None of these names says what the value is, so I'm renaming them to savedSticker, collectedSticker, stickerPanel and placedSticker. The saving and shine renames live in other parts of the partial Gameplay class and change together with this one.

This is purely a naming change. I'm not wrapping the int.Parse and float.Parse calls, and I'm not making the float parsing culture-invariant, even though the existing comments point out that a missing attribute throws and that the decimal separator follows the current culture. Mixing a behaviour fix into a rename would make the review harder, so that can be separate work. Every use of each old name has to move, including all three position attributes, or the code won't compile. Because behaviour stays the same, the compiler is the main check. A quick load of a saved collection should still show the same stickers in the same positions.